The loop in LootLayoutCreator that builds the mythril panels calls its loop variable `lootItem`. That name reads like the regular loot entries used elsewhere in the class, which makes the code confusing to maintain. The variable should get a name that says it is a mythril rarity/amount entry. Behaviour must not change.

The loop runs over MainManager.Instance.lootMythril. For every entry whose Value is not zero, it adds the Value to mythrilAmount and stores the Key as mythrilRarity. It then creates a mythrilPrefab panel under mythrilPanel, sets rarity, amount and tooltipInfoForge on the MythrilItem component, and tracks the panel in _mythrilItems. The variable is called `lootItem`, but each element is a key/value pair of rarity and amount, not a loot item. The class probably also handles ordinary loot items, so the shared name invites misreading.

I am only renaming it to `mythrilEntry`, and every use inside the loop body gets the new name. Nothing else changes: the zero check, the accumulation and the panel setup all stay as they are. I also leave the repeated GetComponentInChildren calls alone so the change stays a pure rename. A new test isn't needed, but existing mythril panel tests should still show one panel per non-zero entry with the correct rarity and amount.